The single mode info screen's bottom buttons (Back, Reset, Play) carry no localization, while the finished screen's bottom buttons do. Both screens should build these slots the same way, with localized labels. Blank placeholder sprites are also made in several places and should come from one source.

Each scene builder has its own private BottomSlot. SingleModeFinishedScene attaches a Localize component to the label, but SingleModeInfoScene's copy only sets the text. That drift is the bug. I'll move a single BottomSlot into Build so every menu screen gets an Obj slot holding a SelectionBottomButton with a localized Text child. Both scenes will then call it, and their private copies go away. SingleModeFinishedScene will no longer need its I2.Loc import. I'll write I2.Loc.Localize fully qualified in Build rather than adding a using there. SingleModeInfoScene's version wrapped the slot in its own Rect helper rather than casting the transform directly. That helper still needs a look, to confirm the result is the same.

Build.Sprite duplicates the 1×1 RGBA32 sprite code that also sits in GameSettings.GetScenePortrait and OSAnimationManager.GetPortrait. I'll add one static placeholder factory on OSAnimationManager and have all three call it. Runtime code then doesn't reach into the Build helpers. A test should check that every bottom slot's Text carries Localize and the given label, and that placeholder sprites keep the requested name.